On the storage check admin page, the numbered pagination links break when the search keyword (or search type) contains characters such as spaces, ampersands, apostrophes, plus signs or non-ASCII text. Clicking page 2 or later then loses or garbles the search, or the link itself comes out malformed, so paging through filtered results does not work. Paging should carry the exact search values forward unchanged. Also, when no SearchType is given in the query string, the listing should default to search type "1" instead of "2".

The pagination block builds each page link by concatenating Request.QueryString["SearchType"] and Request.QueryString["Keyword"] straight into an href that is delimited by single quotes. Request.QueryString hands back decoded values, so a keyword like "a&b" gets written back as a raw ampersand and is read as a new parameter. A space or non-ASCII character produces an invalid URL. An apostrophe closes the href attribute early. The same expression appears in both branches of the page-window logic: the CurrentPage >= 5 branch and the i < 10 branch. Both need the same fix.

I'll add one small helper, EncodeQueryValue, and call it for both values in both branches rather than repeating inline expressions. It uses HttpUtility.UrlEncode. That call leaves the apostrophe alone, and the apostrophe is exactly the character that breaks a single-quoted attribute, so I also replace it with %27. A null value becomes an empty string, which matches what plain concatenation produced before, so links for a request without those parameters look the same as they do now. HttpUtility lives in System.Web; I still need to check that the file already imports it. The Keyword read in BindStorageChecks uses the lowercase key "keyword". ASP.NET query string lookup is case-insensitive, so it should pick up the encoded value after decoding.

Separately, BindStorageChecks falls back to SearchType "2" when the parameter is missing or empty, and it should fall back to "1". I'll confirm that "1" is what the search form and StorageCheckDB expect as the default. A test should request the page with a keyword containing a space, an ampersand, an apostrophe and a non-ASCII character. It should then follow the page 2 link and check that the same keyword and search type come through. A request with no SearchType should show the type-1 results.